GpioPBus instances that compare equal do not behave as one entry in hash-based collections. Two buses with the same name and addresses but different transports, such as separate UDP ports, end up as separate HashSet entries. Equal buses should collapse into a single entry, as SI32 ports already do.

GpioPBus overrides Equals to compare the name and the two addresses, InputAddress and OutputAddressMask. GetHashCode is not overridden to match, so two equal buses probably still fall back to reference-based hashing. A HashSet then usually puts them in different buckets and never calls Equals, so duplicates survive. The fix is a GetHashCode built from exactly the fields Equals uses: the name's hash XORed with the two addresses. I leave the transport out, because equality ignores it. Hashing the port or socket would break the rule that equal objects must hash alike. XOR can collide, but that only costs performance, not correctness.

For the test I extend the existing SI32 equality test and drop the Si32_ prefix, since it now covers both types. It builds two UDP buses named "sign-7" on different free ports and asserts that a HashSet holds a single element. Both buses sit in using blocks so their sockets are released.